Update permission checks treat an empty config lookup as if the updating user had a config entry. Updates by a different user are then waved through, or the creator fallback check is skipped. An empty result should count as "no config", the same as null.

Here, when the updater differs from the creator, the code calls DTO.Config for the updater's active entries. It only falls through to the UserData lookup on the creator when the result is null. If DTO.Config returns an empty list when nothing matches, which is probably the usual case, the fallback never runs. That makes the whole branch meaningless. The same null-only test shows up in many sibling models. Some of them return the old record early when the list is non-null, and others enter a fallback only when it is null. All of them share the same flaw.

I'll keep each method's own flow and widen the condition so an empty list counts like null. That means "null or Count == 0" where the code branches on absence, and "not null and Count > 0" where it branches on presence. I'm not changing DTO.Config to return null, because other callers may rely on getting a list. A test should cover a null result, an empty list, and a non-empty list, and check that only the non-empty list skips the creator check.